When a GPS logger's memory is dumped, the date and time part of each record (the first four bytes of each 32-byte record) is printed or dropped based on a status byte that has not arrived yet when those bytes are handled. Date and time text can be written for the empty end block, or left out of real records, depending on what was left over from the previous block. The fix should base each record's date/time output on data already received for that record, so empty records give no date/time text and real ones always do. Both dump routines that format these fields need the fix.

Both dump loops read one byte per pass with `gpsCom.ReadByte()` into `data[i]` and format it straight away. A block holds two 32-byte records, bytes 1–32 and 33–64. The fields at positions 1–4 and 33–36 are only formatted when `data[5]` or `data[37]` is not 254. But when `i` is 1 through 4, byte 5 has not been read yet, and the same holds for 37 while `i` is 33 through 36. The test therefore reads whatever `data[5]` or `data[37]` held before. That is probably the previous block's value, or the array's starting value on the first block. The outcome is date/time text for an end block whose status is 254, or missing date/time for a good record that follows one.

The code itself suggests two other fixes. I could read the whole 64-byte block first and format it afterwards, or I could buffer the first four fields until the status byte arrives. Either one restructures a loop that appears in two places and mixes reading with formatting. A smaller fix exists: in the end block, the record's own first byte (1 or 33) is also 254. By the time the code reaches bytes 1–4 of a record, that byte has been read, including at `i == 1` itself, because `data[i]` is assigned before the tests. So I key bytes 1–4 on `data[1]` and bytes 33–36 on `data[33]`. The existing comment needs a line saying why these fields use a different byte from the status byte.

There is an edge case. A real record whose first byte happens to be 254 would now lose its date/time text. Byte 1 packs the year as value/10 + 25, so 254 decodes to year 50 with digit 4. That looks outside normal use, but I should confirm it. Any fields after byte 5 or 37 can keep their tests on the status byte, since by then it has been read. I still need to check how those fields are gated. The same change goes into both routines, the W501 one and the one that uses `ToString("00")`, so their output stays alike.

A test should feed a dump in which a normal block follows an end-style block, and another in which the first block is normal. It should check that every real record gets its "26,345,"-style date and time prefix, whatever the previous block held. A third case should feed a final block whose bytes 1, 5, 33 and 37 are 254 and check that it produces no date/time text for either record.